The student behaviour registration window (JRegistoComportamentoAluno) reaches the student type through an import alias that reuses the name of the InovarDal namespace. That makes the namespace hard to reach by its real name and the type reference confusing. The file should name the data-layer type plainly and build cleanly, including for the new tests.

The file has an import alias called InovarDal that points at InovarDal.DALIDENT. PopulateForm then declares the student as InovarDal.IdentAluno. Because the alias has the same name as the root namespace, any reference that starts with InovarDal resolves through the alias, not the namespace. So the type's real path, InovarDal.DALIDENT.IdentAluno, can't be written here while the alias exists. The file probably has to compile in a new test build that uses these forms, and this name clash is a likely point of failure or confusion there.

I could rename the alias to something that doesn't collide. But it is used only once, so I will drop it and write the full path on that one declaration. The object returned by AlunoService.DaDadosAlunoPeloPK and its NumeroProcesso and Nome fields stay as they are. I still need to check that nothing else in the file uses the alias. A test that builds and opens this window would confirm the type resolves.